The scanner client's names for protocol packet types no longer fit what the packets mean. The code that talks to the scanner calls its failure reply an "unknown failure", yet the parameter-setting path uses that same reply to carry detailed verification errors. Other names, for saving or sending parameters, the encoder pulse interval reply and the firmware upload, also differ from the protocol's own wording. The client should refer to every packet type by a name that matches the protocol vocabulary, with no change to what goes on the wire or to how errors reach callers.

The client code here maps each scanner request and reply to a ServerMessage member. Setting parameters picks SET_PARAMETERS_TO_FILE_PACKET_TYPE or SET_PARAMETERS_TEMPORARY_PACKET_TYPE depending on saveToDisk. It then reads a packet type and a rest count. When the reply is UNKNOWN_FAILURE_PACKET_TYPE it joins the error strings and throws ScannerOperationException. If no strings were collected, the same reply still throws the generic "Unknown failure when attempting to set scanner parameters" message. The scan, image and profile readers each have a case for that failure type that throws "Unknown failure". GetEncoderPulseInterval compares the reply against GET_ENCODER_PULSE_INTERVAL_RETURN_PACKET_TYPE, and UpdateFirmware starts its packet with UPDATE_FIRMWARE_PACKET_TYPE.

The names themselves are the problem. UNKNOWN_FAILURE_PACKET_TYPE is plainly the general failure reply: the parameter path pulls detailed, user-facing reasons out of it. Calling it "unknown" misleads anyone reading the error handling. The parameter packets are really a save and a send, the encoder reply is a value packet rather than a "return" of the get, and the firmware upload updates the server. I want the client to use the protocol's terms: OPERATION_FAILURE, PARAMETERS_SAVE_PACKET_TYPE, PARAMETERS_SEND_PACKET_TYPE, ENCODER_PULSE_INTERVAL_PACKET_TYPE and UPDATE_SERVER_PACKET_TYPE.

I am keeping this a pure rename. I could also reword the exception messages, which still say "Unknown failure", or fold the repeated failure cases into a helper. Both would change behaviour that callers may match on, or would widen the change beyond naming. The message texts stay exactly as they are, as does the saveToDisk choice between save and send. The encoder check still compares against a uint cast, and the firmware trailer logic for version 577 onward is untouched. Each reference needs to point at the renamed member with the same meaning, and nothing else in the control flow should move.

The risk in a rename like this is swapping meaning by accident. Save must stay tied to saveToDisk being true and send to the temporary case. If they were crossed, parameters would silently persist or fail to persist. The failure type is checked in two places in the parameter path, inside the error-string loop and after it, and both must use the same member. Otherwise a failure would slip through as success. The three reader switch statements must also keep their failure case, or a failure reply would fall into the default branch and surface as a different exception.

Beyond this file, the ServerMessage definition has to carry the new names. Their numeric values must stay identical, because the enum value is what goes over the wire. I still need to check any other files that reference the old member names, since they will stop compiling until they are updated too. A separate version test asserts that the API version string begins with the library's assembly version. It is unrelated to the renaming, but it should keep passing alongside it.

A useful test would pin the numeric value of each renamed member to the value of the member it replaces. That catches any drift in the protocol mapping. Beyond that, a test with a fake stream should confirm that a failure reply to a parameter set still raises ScannerOperationException carrying the joined error strings. It should also confirm that saveToDisk still selects the save packet type.